Two methods in the path-configuration utility, one of them `ConfigurePath`, end the statement that falls back to the app-domain folder setting with a stray doubled semicolon. It compiles, but it is noise: it can trip analyzer or style warnings and looks like a mistake to reviewers. Clean it up without changing how the config directory is resolved.

In both methods `configDirectoryPath` is assigned through a null-coalescing expression. It falls back to `ConfigAppDomain.GetValue` with the key "PelreLiaRevitBidExtentionsALNEVAN.SpecialFolderForUserSpecificFiles" and a default of empty string. Each of these assignments is followed by a second `;`, which is an empty statement. C# accepts it, so behaviour is unaffected. It is still clutter, and analyzers or IDE style rules probably flag it. The two assignments were likely copied from each other, which is why both carry the same stray character.

The fix is simply to delete the extra semicolon in both places. I'm not pulling the shared fallback into a helper or touching the key string or the default, even though the duplication invites it. That would widen a cosmetic cleanup into a refactor. The comment above the assignment in the first method describes the null versus empty-string semantics, and those must stay exactly as they are. No test is really needed beyond the build passing. An existing check that null falls back to the app-domain value and an explicit empty string passes through unchanged would still hold.